The test base class for the Player reads NavigationManager's click-debounce stopwatch through reflection in two places. Each place has its own copy of the lookup and the arithmetic, so they can drift apart if the debounce internals change. Also, Launch takes a flag that skips dismissing the privacy notice and returns null, and nothing seems to need it any more. I want the test helpers tidied so that the debounce time left is computed in one place and Launch always goes through the full first-run path.

Right now WaitOutClickDebounce and ClickLater each fetch the static "clickWait" field from NavigationManager, pull the "watch" Stopwatch out of it by reflection, and subtract its elapsed seconds from WaitUntilDuration.DURATION_SECONDS. WaitOutClickDebounce sleeps real time for whatever is left plus 0.01 s, but only if that remainder is positive. ClickLater runs engine frames for the remainder plus 0.02 s, with a floor of 0.02 s, and then clicks. The lookup is the same in both, and only the margin and the action differ. I'll move the reflection and subtraction into one private static helper that returns the signed seconds left. Each caller then keeps its own policy.

The helper must not clamp. WaitOutClickDebounce depends on seeing a non-positive value so it skips the sleep. ClickLater adds 0.02 to the raw value before it takes Math.Max with 0.02. That is numerically the same as today's DURATION_SECONDS + 0.02 - elapsed, so an expired debounce still gives the minimum 0.02 s of frames. The doc comment should say the value goes negative once the debounce has run out, so no later caller assumes it is positive.

For Launch, I'm dropping the dismissNotice parameter and its early return of null. Callers passing false probably no longer exist, but I still need to search the test project for Launch(false) or named-argument uses before removing it, since those would stop compiling. No new test is needed, because this is a refactor. The existing navigation and launch tests should keep passing without change, and that is the check that the timing behaviour is preserved.